Choosing an output folder in the file and output components builds paths with a hard-coded backslash. On macOS Rhino this produces paths with a literal backslash in them, so files can end up in the wrong place. Paths should use the host platform's separator.

Right now, when a user supplies a directory, the code adds "\\" if the string ends with neither "\\" nor "/". When no directory is given and the document is saved, it takes Path.GetDirectoryName of the document's FilePath and adds "\\". The trailing separator matters because a later GetDirectoryName call drops everything after the last separator. On macOS a backslash is not a separator, so that call probably fails to cut where it should and the folder name comes out wrong. The fix is to add Path.DirectorySeparatorChar in both places. The EndsWith checks can stay as they are, because they already accept either kind of separator.

The same pattern sits in the Output component, so I'm changing it there too in the same way. A test should check that a directory given without a trailing separator resolves to that folder itself and not to its parent. It should also check that an unsaved document with no directory behaves as before.